The locations list only offers the project's defined locations. A location that a system stands in, but that was never entered as a location, cannot be picked. Racks used by systems should appear in the list too, each once, with no blank entries.

Today, when lstLocations is empty, the code loads a LocationsCollection for the current project connection. It adds each location's QualifiedLocation to the list and skips null or empty values. The list is filled only from the locations table. A system whose Location names a rack missing from that table never shows up, so the user cannot choose it.

I will gather the rack names first. I take the QualifiedLocation values from LocationsCollection, then load a SystemsCollection and add each system's Location. Only then do I fill the list. Systems often share a rack with a defined location, and the letter case may differ, so I deduplicate with Distinct and OrdinalIgnoreCase. Distinct keeps the first spelling it meets, which is the one from the locations table. The empty check stays on each remaining name. A test should cover a system-only rack appearing, a shared rack listed once, case variants collapsing to one entry, and empty system locations being left out.